Offline and static traffic never appears around the user today. Nearby airports' gates and pads should be filled, offline aircraft should depart, arrive and be parked, and the data replies of the created objects should be processed. The feature exists but nothing ever runs it.

The SimObject data handler today dispatches replies by request ID. The check-added-object ID gets its own branch, and the AI datastruct reply is routed by the native, offline and related request ID ranges. The replies for static, parked, offline, replaced, enroute and helipad objects match none of these branches, so they fall past them. The once-per-second handler counts aircraft, calls RemoveObsolete and then flushes the create buffer. Nothing in it drives offline traffic. I am putting the offline logic in its own partial file. That file holds a per-second loop and a created-object handler, and this file only needs to call them.

The new branch goes before the AI datastruct range check. The created-object request IDs might fall inside those ranges, which still needs a look, and checking first makes sure they reach CreatedObjectData. The loop call goes after RemoveObsolete and before the buffer flush. That way the aircraft it queues can be handled in the same pass. The loop returns early when simconnect, aiHandler or userPosition is null, so it is harmless before the sim connects. A test should confirm that a created-object reply reaches CreatedObjectData and not the AI handler, and that the nearby-airport fill happens on the first second and then every OfflineFillSeconds.